When the circle's radius changes, the sphere resizes, but the smoke and skull ("kulou") particle effects keep emitting at their old rates. The effects end up too sparse on a large circle and too dense on a small one. Emission density should follow the radius.

Right now the radius update sets sphere.radius and works out new emission constants from the radius, the base shape radius and the base max emit count. It writes them into smokeEmitParams and kuluoEmitParams and records lastRadius. Those are just the controller's own copies of the rate curves. Changing their constant does nothing to the particle systems, so the new values never reach them. To apply a value I have to take the EmissionModule struct and assign its rate property.

So after each constant is updated, I'll find the "smoke" and "kulou" children under base.transform, get each one's ParticleSystem.emission, and assign the updated curve to rate. The child is spelled "kulou", unlike the kuluo field names, so the lookup must use that exact name. If either child is missing or has no ParticleSystem, Find or GetComponent gives null and the call throws. That is probably acceptable for this prefab, but it is worth checking, and so is caching the references instead of looking them up on every resize. A test should check that the emission rate constant on each child's particle system grows and shrinks with the radius.